Loading symbols can fail when the symbol array is rebuilt to hold the regular symbols plus the index names and the extra MB symbols. It can also fail when it is rebuilt to hold only the index names. The parallel array that records a scrip marker such as "N/A" for each symbol position is not kept at the same size, so writing a marker can go out of bounds. Symbol loading should work for any list size.

Right now `m_objSymbolInfo` is reallocated in two places. One is `SymbolInfo.Count + f_ArrayListIndexNames.Count + f_objArrayListMBSymbols.Count`. The other is just `f_ArrayListIndexNames.Count`. `m_objSymbolScripInfo` is indexed by the same `nSymbolCounter`, and each index name gets "N/A" written at its slot. The existing comment even says that array must be at least as long as the symbol array and that it is not resized here. So whatever size it had from before decides whether those writes fit. A larger symbol list throws an index error, and a smaller one leaves stale entries from an earlier load.

I'll allocate `m_objSymbolScripInfo` as a new string array of `m_objSymbolInfo.Length` right after each reallocation, and update the comment to match. Growing it only when it is too short would keep the old markers around, so a fresh allocation per load is cleaner. Other places that read `m_objSymbolScripInfo` probably assume it lines up with `m_objSymbolInfo`, and those still need a look. A test should load a symbol list longer than any earlier one, then a list with only index names. It should check that no exception is thrown, that index positions hold "N/A", and that both arrays have equal lengths.